When the comment list page fails to load (no logged-in user, a non-numeric page index, or a database failure), it redirects back to itself. The user sees the page reload, probably over and over, and never learns what went wrong. These failures should land on the site's standard error page instead, like the other list and edit pages.

Today the catch around loading the list calls Response.Redirect("CommentListAction.aspx", false). Anything that throws sends the browser back to the same page. Examples are a missing session user when Authority_id is read, or a non-numeric index passed to Convert.ToInt64. If the cause persists, such as a missing table, the user just bounces. Retrying makes no sense here. The fix is to point the catch at Error.aspx with errKey "system.err.exception", URL-encoded through Server.UrlEncode. That matches what the trackback, user, message and category pages are getting. I keep the false argument so the redirect does not abort the thread inside the catch.

One edge case matters. BindData and BindDataAdmin probably redirect to the error page in a way that aborts the thread, and that abort lands in this same catch. This redirect therefore has to target the identical error page, or it would overwrite theirs. I still need to check those methods. I also need to update the comments that currently say the catch reloads the page. A test should rename the comment table, request CommentListAction.aspx while logged in, and assert that the final path is /Error.aspx. It should restore the table in a finally block.